Today a knight dying at a boulder earns the "first fall" achievement, though only falling into a gap should. Also, when a second achievement, such as the first kill, is earned while the fall's pop-up is still on screen, its queued pop-up may not show it as done. Both should be fixed, and a test should cover them.

The current test only checks that running into an Obstacle earns first_fall, that the pop-up shows and then goes away, and that no errors are logged. So a death at the boulder is counted as a fall, probably because any death consumes a generic Die category that first_fall listens to. The fix is to count only the death trigger the map lays under its gap as a fall, via a separate Die_Fall category. The achievements parchment test, which used Die only to have something unlocked, then consumes Die_Fall instead. In the test, the boulder hit must leave first_fall unearned and the knight must respawn. Sending OnTriggerEnter2D to "DeathTrigger" with the knight's collider must then earn first_fall and show the pop-up.

For the second problem, AchievementsGUI chooses the description text by calling a.CheckCompletition() when it pops the queue. I'd rather read a.Completed, the state recorded when the achievement was earned, than check again later. To pin this down, the test consumes one Kill while the fall pop-up is visible. It then waits up to 600 frames for the title to become the first-kill name and asserts the description is the first-kill description, not the hidden text. After that the pop-up must go away and no errors may be logged.